The Scenes class still declares the partial hooks RegisterMore and MenuMore and calls them from scene registration and from Menu, but no other code implements them. Nothing hooks into these points. Remove the unused hooks so the scene setup reads as exactly what it does.

Right now Scenes registers "Start", "Mainmenu2" and "Mainmenu2_Lite" and then calls RegisterMore(). Menu(lite) ends with MenuMore(lite) after it adds FightNum to the fights object. Both are partial methods with no body. The comments say other parts of the example add scenes, fight setup, modes and multiplayer through them. No other code file changes with this one, so nothing seems to rely on them. With no implementing declaration, C# drops the partial declaration and its call sites at compile time, so the calls do nothing at runtime. They are leftover hooks that only mislead readers.

I could leave them as extension points, but they promise features that don't exist, so I'm deleting the declarations, the two calls and their comments. The class keeps its partial modifier, since it may still be split across files; that is worth a quick check. Behaviour should stay the same. A check that the same three scenes are registered and the menu builds with the same objects is enough. I also need to confirm that no other partial part of Scenes defines either method, or the build will break.